The facade cannot offer bed board icons today, because the bed manager query client has no way to fetch the icon list from the bed manager service. Callers need the icons the service keeps, looked up by code and filtered by facility, to show correct bed board icons.

The bed manager query client wraps the service contract. Right now it exposes bed and icon-association calls such as FilterBedIconAssociation and FilterBedOccupancy, but nothing that returns the icons themselves. The new facade icon operations call TORSATRAFactory.BedManagerQueryClient.GetIcons(), so both the service contract interface and the client class need that operation. Following the existing pattern, I add an [OperationContract] returning List<IconInfo> and a client method that forwards to base.Channel. The call takes no facility argument. The service returns all icons with their nullable FacilityId, and the facade does the filtering: null means every facility.

The server-side service contract must probably gain a matching operation, or the channel call will fail at runtime. That still needs a look. A test should pin down that facility-less icons are included for any facility and that other facilities' icons are excluded.